On the wage codes screen, if I click Einde with unsaved changes and then cancel the save prompt, the program seems to stay marked as quitting. A later click on Terug should then show the employer selection again, not close the application.

My guess is that cmd_Einde sets GeneralFunctions.quitingApplication before it asks whether to save the changed code. When the user answers Cancel, the form stays open, but the flag probably stays set. The next cmd_Terug then behaves like a shutdown, and frm_KiesWerkgever never becomes visible again. I still need to read the Einde handler to confirm the order. The fix is to restore the flag when the prompt is cancelled, or to set it only once the close is confirmed. Setting it only after confirmation is cleaner, because nothing then has to be undone on every cancel path. I should also check the FormClosing handling for a second place where cancel leaves the flag set.

The test drives this exact sequence. It makes an employer, opens the form and picks code 20. It edits the name, clicks Einde and answers Cancel, then clicks Terug and answers No. It first saves quitingApplication and resets it to False so a failure does not spill into other tests, then asserts it was false. It also checks that exactly two prompts were shown and that the employer selection form is visible.